The partial-depth discharge for this uniform flow section computes velocity from CriticalSlope instead of ChannelSlope, while the full and maximum discharge calculations use ChannelSlope. Normal-flow discharge at a given depth should depend on the channel's actual slope so all discharge results agree.

This method computes flow area and wetted perimeter from Rise, Span, m_TriangleHeight and FlowDepth. It divides them to get the hydraulic radius and passes that to CalculateVelocityGivenHydraulicRadius, along with Roughness, KinematicViscosity and FrictionMethod. The slope argument is CriticalSlope. The comment above the call even notes that the full and maximum discharge methods use ChannelSlope. Uniform-flow discharge at depth FlowDepth belongs to the channel's own bed slope. Using the critical slope gives a discharge for some other channel, and it won't match the full-flow value as the depth nears the rise.

The fix is to pass ChannelSlope and reword the comment to say all three methods now agree. I'm not adding an option to choose the slope, because no caller should need critical slope here. Whatever computes CriticalSlope probably still wants it, so that needs a look. A test should check that this discharge changes with ChannelSlope, not CriticalSlope. It should also check that it approaches the full-discharge result near a full depth.